The scene-function set for SmartVue scenes has been reorganised into enumeration-selection functions and icon-group selection functions. The enumeration filter configurator still checks for the old functions, so it no longer recognises these scenes. Their member lists stay empty or fail to build. The configurator should again fill the filter member list for both kinds of scene, so users can set up enumeration filters.

When the configurator loads, it sets the filter type and loads the validity bit-field registers. It then branches on m_Scene.SceneFunction.Value. The first branch handles the two value-enumeration functions, SetImageFromSceneValueEnumeration and WriteSceneValueEnumeration, and fills members from the enum register unless ValueSelect is -1. The second branch takes a range from WriteSceneValueIcon to SetImageFromSceneValueIconMono. It treats the register as an SmartVueEnumRegister and only continues when IsIconRegister is set. Those function names no longer describe the reorganised set. I'll point the first branch at SelectStringEnumeration and SelectValueEnumeration. The icon branch will use the span from SelectUnitIconGroup to SelectClockIconGroup. The ValueSelect = -1 guard and the IsIconRegister check stay as they are.

I'm keeping the range comparison instead of listing every icon-group member. That relies on the enum's ordering, so I still need to check that the icon-group members are contiguous and that the span from SelectUnitIconGroup to SelectClockIconGroup includes every one of them and nothing else. The other copy of this configurator starts its range at SelectFanSpeedIconGroup. I need to look at the enum and make sure both copies cover the same intended set. A test should cover several cases. Each enumeration function should fill members from its register. Every icon-group function, including the first and last in the range, should reach the icon path. Functions just outside the range should not. A ValueSelect of -1 should leave the list empty.